The typed `PayTypeDataTable` in the `Welnelio.SyreRex.DataEntity` dataset has no columns. Its column setup methods are empty, so a new instance has no schema. Pay-type data cannot be held, bound or read through typed accessors. It should have four columns: `PayTypeID` (Guid), `PayTypeName` (string), `IsStop` (bool) and `Remark` (string). Each column should be reachable through a `…Column` property in the style of the other typed tables. This matters because callers filling, binding or querying pay types by column currently get nothing usable back.

`PayTypeDataTable` derives from `TypedTableBase<PayTypeRow>` and follows the usual typed-table pattern. The public constructor sets `TableName` to "PayType" and calls `BeginInit`. The serialization constructor calls `InitVars`. Both `InitVars` and `InitClass` are currently empty bodies. So the table never defines any columns, and nothing holds references to columns that arrive through deserialization. A `PayTypeRow` built on this table has no fields to read or write. That is the gap to close.

The fix belongs in the same places the sibling tables use, such as `ClassNumberDataTable` and `IssuingRechargeableCardOrderDataTable`, which get the same treatment. There are three pieces. First, a private `DataColumn` field per column. Second, a public read-only `PayTypeIDColumn`, `PayTypeNameColumn`, `IsStopColumn` and `RemarkColumn` property returning each field. Third, the two methods get filled in. `InitClass` creates each column with `MappingType.Element` and the right CLR type (Guid, string, bool, string) and adds it to `base.Columns`. `InitVars` re-binds the fields by name from `base.Columns`.

I could just look columns up by string wherever they are needed and skip the fields. I won't, because the other tables in this namespace expose column properties, and consumers probably expect the same shape here. `InitVars` matters for the serialization path: there the base constructor rebuilds the columns, and only the name lookup connects them to the fields. If the names in `InitVars` don't match those in `InitClass`, the fields end up null after deserialization. So the names have to match exactly.

`PayTypeRow` probably needs typed getters and setters that use these column properties. Those need checking, along with any table adapter or XSD that maps "PayType" columns, so the names and types line up. I am not setting `AllowDBNull`, keys or defaults here, and nothing in this table defines them today. A test should construct a `PayTypeDataTable` and assert four columns with the expected names, data types and order. It should also confirm each `…Column` property returns the matching instance. Finally, a serialization round-trip should leave all four properties non-null.